The card game shows the cut scene as soon as it starts and then does nothing. No hands are dealt, bid, played or scored, and the game-over menu never appears. A full game should run on its own. Hands should repeat with the dealer moving one seat each time until a team wins. The winning bidder names trump or a direction and takes the kitty. Each hand is scored under the chosen conventional or progressive rule. Then the cut scene and game-over menu appear, where Continue starts a fresh game and Exit goes back to the bid screen. Without this, the game cannot be played.

Right now PlayGame only yields on ShowCutScene and then a null frame. Everything else already exists in the partial class: DealCards, GetBids, GetBidSuit, WaitForKittyDiscard, PlayShoe, CheckIfSet, CheckIfGameOver, ShowReview and WaitForEndGameMessage. Nothing calls them in order, so nothing is played. I need a driver that owns the game loop and a per-hand routine that runs the whole sequence.

The outer loop resets teamA and teamB and their labels. It plays hands while CheckIfGameOver is false, moving the dealer with (dealer + 1) % 4. Then it increments numberOfGames, loads the GameOverAnim scene additively, shows the cut scene and opens the GameOverMenu dialog. It waits on WaitForEndGameMessage and repeats until isGameOver, then loads BidScreen. I keep this in one coroutine rather than restarting the scene, so the options and game count survive a Continue.

The per-hand routine has to undo the previous hand. That means bids, tricks, the high bid, the player-4 flags, kitty slots, the void-suit lists, the shoe records, trump and isLow/isNo. The subtle part is the cards. ChangetoLowValues turns aces and jokers into 13 − value, so applying the same sum again restores any card whose value dropped below 2. Jokers (15 and 16) go back to the LJ/BJ suits, because an earlier hand moved them into trump. Grey ColorMatrixFilter components left by follow-suit greying have to be destroyed, and every gamePiece reactivated. The bid enum puts High, Low and No in that order for each number, so (bid − 1) % 3 gives the direction and (bid − 1) / 3 + 3 gives the 3-to-7 point value. On a No bid there may be no trump, which is why the loop that moves jokers into trump checks trumpSuit.HasValue.

The bid winner takes the kitty. The human goes through the discard UI. A computer player drops its six weakest cards, ordering non-trump first and then by value: ascending on High, descending on Low. Scoring takes the points away from a set team under conventional scoring and gives them to the other team under progressive scoring.

Driving the full flow brings out bugs in other places. GetBids calls GetHighBidWinner but throws away the result, so winningBid is never set; it has to be assigned. The AI follow-up picks "highest/lowest non-trump" with FirstOrDefault, which returns null when every playable card is trump; it needs a fallback to any playable card. The SuitWindow toggle handler is empty, so the suit-confirm button should show only while a toggle is on. In the hand layout, GetComponentsInChildren<SpriteRenderer> skips inactive children, so it should include them to find the grey filter on every card.

Tests should pin down several things. ScoreHand should give 3 for the lowest bid and 7 for the highest, subtract on a set under conventional scoring, and credit the opponents under progressive scoring. The dealer should cycle through all four seats. After a Low hand, the next deal should show aces and jokers back at their normal values and the jokers back in their own suits. A hand where an AI player holds only trump off-lead should not throw. A second game after Continue should start from zero scores. The Exit path should reach BidScreen. It also needs checking that bidWinnerCardsOrig is cleared somewhere between hands, since this routine only adds to it.